The mock QuickBooks Desktop company file is inconsistent about sales tax items. Adding one returns a ListID derived from the TaxCode kind, but reading lists back reports the same item under the SalesTaxItem kind with a different ID, so a sync run against the mock can't match what it just wrote. The mock's list reads also need to fit the slimmer accounting list record shape now in use. Writing and reading a sales tax item should give the same kind and ID.

Right now the sales tax add path in MockQbdFile stores the rate and vendor, then returns ListIdFor("TaxCode", item.Name). A comment there admits the mismatch. ReadLists, however, builds its sales tax records with AccountingListKindEnum.SalesTaxItem, and the Record helper derives the ID from kind.ToString(). So the same item has one ID on write and another on read. The list writer now reports sales tax outcomes under the TaxCode kind as well, so the simplest consistent fix is to make ReadLists emit TaxCode for these records. I could instead switch the add path to "SalesTaxItem", but that would go against the kind the writer uses, and TaxCode is probably what the real client reports too. That is worth a check. I'll rewrite the comment so it states the new agreement.

The Record helper also has to follow the list record type's new shape. ListId becomes Id, ParentListId becomes ParentId, and the tax code, AP vendor, country, name, address, taxable and receipt-item fields go away. Only Kind, Id, Name, IsActive, FullName, ParentId, Type, CompanyName and Rate remain. Rate keeps carrying the percent for tax rows. A test should add a sales tax item, call ReadLists, and assert that a TaxCode record exists whose Id equals the returned listId and whose Rate matches.